When the parent-panel lookup reaches a UserControl or Window whose content is a class derived from Grid or another standard panel, it throws instead of returning that panel. Any content that is a Panel, at any depth of inheritance, should be returned.

The walk up the tree stops at a container (one of three container types, among them UserControl and Window). It then checks whether the container's Content has a BaseType equal to typeof(Panel). That only matches types that derive directly from Panel, such as Grid or StackPanel. If someone subclasses Grid, the BaseType is Grid, so the test fails and control falls through to the exception. The existing comment even records this. That is the bug: a real panel gets rejected only because of how deep it sits in the inheritance chain.

The fix is to use an `is Panel` check in both the UserControl branch and the Window branch. That accepts Panel itself and anything derived from it at any depth. It also handles null Content quietly, because `is` returns false instead of throwing the NullReferenceException that GetType would. The `as Panel` return still works unchanged, and I'll rewrite the comment to match. A test should put a subclass of Grid as the content of both a UserControl and a Window, check that the lookup returns that instance, and check that non-Panel content still reaches the exception path.